In the code that draws a target's speed vector, the local holding the tracked target's data is named `ai`. The name doesn't say what it holds and makes the true/relative course and speed logic harder to read. It should be named after what it is, with behaviour left exactly as it is.

The speed-vector code copies `_Target.TargetStruct` into a `TrackedTarget` local called `ai`. It then reads either `TrueCourse`/`TrueSpeed` or `RelCourse`/`RelSpeed`, depending on `showTrueVector`, and divides each by 10 to build `dir` and `speed`. `ai` is unclear here. A reader has to look up the type to know these are tracked-target fields. I'm renaming it to `tt`, which matches the type name. I'm doing the same kind of readability cleanup elsewhere in this module, such as `p2` becoming `positive` and `tide` becoming `timeZone`.

This is a pure rename. The struct copy, the branch on `showTrueVector`, the /10d scaling and the later zero-speed check all stay as they are. The local is only used in these few lines, so nothing outside the block changes. No new test is needed. Existing coverage of true and relative vector drawing, if there is any, should pass unchanged.